Difficulty scaling is tested twice: once in the scene-less rule tests, by calling CardModel.LoadCard directly, and again in the battle tests through real world spawns. Only the rule-test copy covers a world that has no scaler row, so the two drift apart and a single rule lives in two places. I want scaling tested once, through the spawn path the game actually uses, including the unscaled-world case. The rule tests should then cover only config queries and drop pools.

CardScalingByTurnAndWorld in RuleTests loads "golem" 40 times per case with LoadCard. It checks the distinct hp values and hpCap at turns 4, 5 and 10 in world1, and checks that valueCap stays -1 for an enemy. It checks that world2 at turn 10 keeps the base range of 4 to 7. It also checks quartz's valueCap at turns 9 and 10. DifficultyScalesWithTurns in BattleTests already walks turns 4, 5, 9, 10 and 11 through Field.SpawnCard. For each card it derives a factor f, enemies scaling 1, 1.5 or 2 and other cards 1 or 2, and checks hp or value against the configured base and cap. That test is the better home because it goes through SpawnCard rather than straight into the model. The one thing it lacks is a world with no scaler row.

So I am extending the battle test's loop to (turn, world) pairs, adding (10, "world2") with f forced to 1, and documenting that in its Job 20 comment. Then I can delete the RuleTests case and trim the class summary so it no longer mentions difficulty scaling. The world2 case must pin that turn 10, which doubles enemies in world1, leaves both hp and value unscaled there. I should check whether RuleTests' Add helper and its System.Linq import are still used by the remaining tests. They probably are, by the drop-pool and config assertions, but that still needs a look before I leave them in place.